The SFC module has accumulated small bits of noise that make it harder to read and maintain. When a saved chart is loaded, node primitives go into the primitive dictionary through a cast that does nothing. The compile step declares a local it never uses. The node information dialog still has event handlers named after a default form name. I want these cleaned up so the code says what it means, with no change to how charts load, compile or how the dialog behaves.

In the load routine, each node case (NodeStart's case, NodeCommon, NodeCondition, NodeJump, NodeEnd) builds a primitive and casts it to GraphicsNode to set Comment. It then adds `graphicsnodeTemp as Primitive` to primitiveDic. GraphicsNode is probably a Primitive subclass: the compile code tests `item.Value is GraphicsNode` on a Primitive value. So the upcast is implicit and the `as` is redundant. I drop it and pass graphicsnodeTemp directly. A null would not be a new case, because setting Comment would already throw before the Add. The duplicate-key comment describes existing Add behaviour, and I leave it alone because this is a cleanup only.

I also keep primTemp and the GraphicsNode cast as they are. Folding them into a single typed construction per case would be tidier, but it goes further than removing noise.

Elsewhere, the loop over sortDicElements assigns `Point p = item.Key` and never reads it, so that line goes. In NodeInfoDialog, the Form2_Load, Form2_FormClosing and Form2_MouseUp handlers become NodeInfoDialog_Load, NodeInfoDialog_FormClosing and NodeInfoDialog_MouseUp. The wiring in the designer file has to be renamed in step with them, or the build breaks.

To check it, the project should build cleanly. Loading an existing chart should give the same dictionary contents as before. The dialog should still capture the mouse on load, release it on close, and confirm on a click outside its bounds.